The core Language class is an empty shell. Code that knows a language only by name ("CSharp", "Basic", "HTML", "CppMe" and so on) or by a parser language ID cannot turn it into a LanguageID, or turn an ID back into its name. The standalone test language service needs these lookups, plus a small object describing the host's Visual Studio version and DTE for brace placement, to answer per-language questions.

Right now Language has no members, so every caller that gets a language as a string has to hand-roll its own comparison. The standalone TestLanguageService is about to answer per-language queries such as GetSupportedFileExtensions("CppMe") and IsCaseSensitiveLanguage("Basic"), and it will alias Language to the core class. I'll keep one ordered name table where the index equals the LanguageID value: empty string at 0, then CSharp, Basic, HTML, F#, Xaml, Cpp, CppMe, JavaScript, XML. ToString returns an empty string for any index outside the table rather than throwing. FromString compares names ignoring case, starts at index 1 so an empty name never matches, treats "InternalHTML" as Html, and returns None for anything unknown. FromParser can simply route through ParserLanguageID.ToString(). That way I don't need a second hand-written map, though I should check whether the parser enum's names, such as the one for F#, really match these strings.

The table depends on the LanguageID enum keeping exactly this order, so I need to confirm it. I also want a small BraceSettings holder that stores a VisualStudioVersion and a DTE, which the service can build with or without a live host. Tests should pin round-tripping of each name, case-insensitive lookup, the InternalHTML alias, None for unknown names, and an empty string for out-of-range IDs.